The trajectory-drawing code is hard to follow because its variable names mislead. The per-axis array that records whether each axis is enabled in the configuration is called `iaxisString`, but it holds integer 0/1 flags, not a string. The four doubles that carry the previous and next plotted positions are called `n0`, `n1`, `x0` and `x1`, and `x1` actually holds a Y value. I want names that say what each variable holds, so the line-drawing loop can be read and checked. What gets drawn must not change.

There are two drawing methods. Each one builds a 32-element int array from the configuration table. For every axis up to `m_totalAxisNum`, a config value of "1" sets the entry to 1 and "0" sets it to 0. A loop then walks this array to pick the selected axes, stopping once `j > 1`. In the first method the picked axes feed `x1Axis` and `y1Axis`. If `m_posData.Count > m_totalAxisNum`, the starting point comes from `m_posData[x1Axis]` and `m_posData[y1Axis]`. After that, whenever `i1 % m_totalAxisNum == m_totalAxisNum - 1`, the code reads the next pair using the `x1f` and `x1o` offsets. It sets up a segment from the stored pair to the new pair, copies the new pair into the stored one, then draws.

The trouble is only in the names. `n0` and `n1` are the previous X and Y positions. `x0` and `x1` are the next X and Y positions. Because of that, `x1` is a Y coordinate, and the `pos2.Y` line reads as if it scales an X value. `iaxisString` suggests text when it is a flag array. A reader has to trace every assignment before trusting the plot. I plan to rename them to `axisSelected`, `prevX`, `prevY`, `nextX` and `nextY`. The sibling drawing code elsewhere in the project has the same habit: it reuses `tmpLimit` and `tmpSpeed1` to hold the next X and Y positions, with a comment apologising for it. Giving those `nextPosX` and `nextPosY` names keeps the two drawing paths consistent.

I am keeping this a pure rename rather than restructuring the loop. One could fold the duplicated "read next pair, draw, copy to previous" steps into a helper, or compute the new pair once and assign it to both the next and previous variables. Either would touch behaviour-adjacent code in routines that are already fragile. A rename with no logic change is easy to review and has no risk of shifting a drawn point. `x1Axis`, `y1Axis`, `x1f`, `x1o` and the `m_posData` indexing stay as they are.

The array declaration, both assignments and the selection check exist in both methods, and each copy has to be renamed. Leaving one copy under the old name would not compile, so the compiler will catch misses. The else branch taken when `m_posData.Count` does not exceed `m_totalAxisNum` is not touched. The order of operations in the drawing block has to stay exactly the same: the previous pair must be read into `pos1` before it is overwritten with the next pair. Otherwise every segment would collapse to a point.

A useful test feeds a small known `m_posData` and an axis configuration that selects two axes. It records the segments passed to `DrawLine` and checks three things. Each segment starts at the prior row's pair and ends at the current row's pair. X comes from the `x1f` offset and is scaled by `m_xScale`. Y comes from the `x1o` offset, is scaled by `m_yScale` and is subtracted from the origin. The segment list should match what the code produces today.